Building a 3D colour histogram with an explicit min/max range fails or gets corrupted whenever the image holds channel values outside that range. Out-of-range pixels compute bin indices that are negative or past the last bin. The histogram should simply leave such pixels out, so restricted ranges are usable on real images.

Right now the fill loop maps each of the three channels with (value - m_minRange) * div and increments that cell, with no check. div is m_nbBins / ((m_maxRange - m_minRange) * 1.001) when the range is non-degenerate; otherwise it is m_nbBins. The 1.001 keeps a value equal to m_maxRange inside the last bin. Anything well below m_minRange gives a negative index, and anything well above m_maxRange gives an index of m_nbBins or more. Depending on the indexer, that either throws or writes into the wrong cell. I could clamp the indices into the edge bins, but that piles outliers onto the borders and skews the distribution. Skipping the pixel is the honest result.

So I count a pixel only when all three channels lie within [m_minRange, m_maxRange], inclusive at both ends. The 2D and 1D histograms have the same flaw and need the same guard. In the 1D colour case each channel is checked on its own. A test should check that out-of-range pixels add nothing to any bin and that values exactly at m_maxRange still land in the last bin.